The main form's DB Maint button does nothing, so there is no way from the main window to reach the grammar manager and maintain phrases and the grammar database. Also, the navigation database should be backed up at startup, before navigation data loads, so a bad import or edit can be recovered.

At startup, frmP2AMain loads the ATC voices and then calls FlightData.Init to load navigation data, without making any copy of the base database first. I want FlightData.BackupBaseDBFile called just before Init, so the copy is taken before anything touches the file. Its copy logic lives elsewhere. It probably traces the exception it gets when a backup file already exists rather than raising it. That needs a look, so startup is not blocked on a second run.

For DB Maint, I add a btnDBMnt click handler that opens frmGrammarMgr modelessly with Show(Me). Unlike the controllers dialog, which uses ShowDialog and reads back DlgResult, the grammar manager has no result for the caller to act on. Its own load must cope with an empty default grxml path. Tests should cover adding and saving a phrase and saving a grammar through the manager.